Two problems show up in the macOS video output. First, when a clip is given as a file name followed by colon-separated numbers, a file name that itself contains a colon can be misread: the extra field is taken as the "start paused" flag, so the wrong part becomes the file name and the clip may start paused. Second, frame hand-off between VLC's callbacks can fail or stall because the two callbacks run on different threads. Clips with colons in their names should parse correctly, and video frames should be delivered reliably without partly written images.

Today the clip spec is split on colons, and having six or more fields is enough to set `paused` and move `head` to `p.Length - 5`. That only holds when the field five from the end is the numeric one that normally follows the file name. With a name like "a:b.mp4" plus the usual four numbers there are also six fields, so the clip is wrongly marked as paused and the name is cut short. I will count the clip as paused only when there are at least six fields and `p[^5]` parses as an integer with invariant culture. Otherwise `head` stays at `p.Length - 4`, so the remaining leading fields, colon included, make up the file name. A name that happens to end in a numeric segment is still ambiguous, but that is narrow.

The frame path has a bigger flaw. `Lock` calls `Monitor.Enter(gate)` and `Display` calls `Monitor.Exit(gate)`, yet the comment says these run on different threads. A Monitor must be released by the thread that owns it, so exiting from another thread throws, and the gate can stay held, which blocks `CopyFrame` and anything else that takes `gate`. I don't want a semaphore or another cross-thread primitive here. A `writing` flag is enough. `Lock` sets it under a short `lock (gate)` while pointing the plane at `buffer`. `Display` clears it and sets `frameReady` under the same lock, and `CopyFrame` returns early when `writing` is set, just as it does when `buffer` is zero.

Edge cases: if `CopyFrame` bails because a new frame is mid-write, `frameReady` stays true and the following `Display` posts another copy, so nothing is lost for long. `Dispose` zeroing `buffer` still ends queued copies. I should check that `Dispose` doesn't depend on the gate being held across Lock→Display.

Tests should check that a Lock on one thread and a Display on another complete without exceptions and that a frame gets copied. They should also check that a copy requested between Lock and Display is skipped. For parsing, they should cover "clip.mp4:2:1000:500:800", "clip.mp4:2:1000:500:800:1" and a colon-containing name with five trailing fields.